The Grasshopper structure components and goo types still call their helpers through the old `valroLix` names (`valroLixUtil`, `valroLix`, `valroLixComp`). The plugin's naming has moved to a `ggGH` prefix. Every call site should use the new names so the code reads consistently and builds against the renamed helpers.

In this file, `GH_FiniteElem` has a copy constructor and a `BakeGeometry` method. The copy constructor duplicates the element through `valroLixUtil.duplicateFE`. `BakeGeometry` bakes it through `valroLixUtil.bakeFE`. The utility class is being renamed to `ggGHUtil`, and the base classes and constants move from `valroLix*` to `ggGH*`. After that, these calls will no longer resolve. The fix is to point the same two methods at `ggGHUtil`, with the same arguments and the same behaviour. `mMesh = Value.Face` and the `return true` from `BakeGeometry` stay as they are.

I'm doing a straight rename rather than keeping a `valroLixUtil` alias, because a thin wrapper would keep two names alive for one thing. Other call sites need the same change. These include the node, beam, line, list, area, section property and load components, plus references to `mPref`, `mAbrev`, `mGHCat` and `mGHSubCat`. Those should all be found by a search for `valroLix`. A successful build is the main check. A quick duplicate-and-bake of a finite element should still produce a valid Guid.